Translated strings that contain an escaped entity, such as a line whose text is literally "&amp;lt;", come out double-decoded as "<" instead of "&lt;". Unescaping should turn each entity back into its character exactly once, so authors can show entity-like text literally. Dialogue display has the same fault.

When a translation ID is found in TRANSLATIONS, the stored text is unescaped by a chain of Replace calls that starts with "&amp;" → "&" and then handles "&gt;", "&lt;" and "&quot;". Because the ampersand is restored first, any sequence like "&amp;gt;" becomes "&gt;", and the next step turns that into ">". So text that was meant to read literally as an entity gets decoded twice. Dialogue display in DisplayDialogue uses the same order and has the same fault, so it needs the same reordering.

The smallest fix is to keep the chained Replace and move the "&amp;" step to the end. Then every entity decode sees only the original escapes, and the ampersands it leaves behind are never read again. A general XML decoder would also work, but reordering keeps behavior otherwise identical. Tests should check that "&amp;lt;" yields "&lt;", that "&amp;&lt;" yields "&<", and that plain "&gt;" and "&quot;" still decode.